The method that builds the company-switch decision stores its result in a throwaway local and then returns it on the next line. This adds noise around logic that is already dense. Tidy it so the decision is returned directly, with its behaviour unchanged.

Right now the method constructs a Decision from chosen, a computed Switch flag, and first, assigns it to a local d, and immediately returns d. Nothing reads d in between, so the local adds nothing. The Switch expression itself is already long. When chosen is null, it is true when currentChosen is not null or whitespace. Otherwise it is true when currentChosen is blank or CompanyMark.SamePlace says the places differ. The extra line only makes the method harder to scan next to the comment above it.

I am only folding the construction into the return statement. I leave the condition, its operands and the argument order untouched, so every case the comment describes should behave the same. Splitting the condition into named locals might read better, but that is a bigger rewrite than this cleanup needs. Existing tests covering the null, blank and same-place cases should pass unchanged, and no new test is needed.